Several Entity query paths misbehave. Filters written with a table prefix, or two conditions on the same column, break the generated command. An entity with an empty alias produces broken SQL in plain lists and tree listings. A join declared as INNER still acts as a left join, and a tree listing with a filter misbehaves. Lookups and deletes by id ignore the entity's own primary key. These cases should all work and be covered by tests, so that callers can rely on them.

In the query builder, each filter key becomes a parameter named after the raw column part of the key. A key like "e.name" therefore yields a dotted parameter name. Two conditions on salary, one using > and one using <, both try to bind the same name. I want the parameter name to have its dots replaced and the current parameter count appended, so every binding is distinct. The FROM clause in getSql and both table references in treelist use the raw _alias. An entity built with an empty alias then emits "as " followed by nothing. Switching them to alias() matches the rest of the SQL, which already uses it, and that probably falls back to the entity name.

treelist passes aFilter to makewhere as both the params and the filter, so the filter is applied twice. It should pass an empty collection as params. makejoin always writes "left join" and ignores the stored type. It should emit r["type"], and it must skip join types that have no entry rather than dereference null. one() and DelById hardcode "id", so an entity keyed on "code" cannot be fetched or deleted. Both should use pk. addExists only stores an entry when one already exists, and that check needs inverting. These tests do not exercise that path.

The tests should check the following. A dotted filter returns Ana. A salary range between 100 and 140 returns Ana. An alias-less entity lists the one row named Ana and tree-lists all rows. A depth filter on that tree returns "left". An INNER join excludes a new employee whose dept_id 9 has no dept, which leaves 3 rows. A code-keyed dept entity fetches "Lab" and deletes one row.